Saving new settings throws a null reference error if no data provider has been created yet. This happens because the provider-change check compares the saved DataProviderGUID against the current provider, which is still missing. Saving should succeed in that case, and the provider should later be created from the saved settings.

When the new settings contain a DataProviderGUID row, the method compares that value with _currentProvider.ModuleGUID so it can tell whether the provider must be swapped. It reads the _currentProvider field directly instead of going through the lazy CurrentProvider accessor. If nothing has touched CurrentProvider yet, the field is null and the comparison throws. One option is to go through CurrentProvider, but that would create a provider from the old settings only to tear it down again at once. I'd rather guard with a null check: with no existing provider there is nothing to swap, and lazy creation will probably read the newly saved settings later. That second point is something I still need to confirm in the creation path.

I'm leaving the existing lock note alone. It says the lock taken here is on the old provider object and does not exclude lazy creation in CurrentProvider. Tests should cover three cases: saving settings with a DataProviderGUID before any provider exists does not throw; a later CurrentProvider access yields the new GUID; and with an existing provider, a changed GUID still triggers the swap.